The ePad DFU management class exposes two public methods with misspelled names, one for watching for a USB insert and one for adding the certificate to the trusted publisher store. Callers, including our tests, have to type those typos. The device-arrival and driver-install code is also hard to follow because of throwaway local names and a few redundant temporaries and casts. I want the public names spelled correctly and the internals readable, with no change in behaviour. The insert detection, certificate step, driver install and event signalling must all work exactly as they do now.

Right now the class offers `AddInsetUSBHandler` and `AddCertToTrsutPublisher`. Both are typos ("Inset" for "Insert", "Trsut" for "Trust"), and both are public, so the tests already call them by the wrong names. Inside, the arrival handler reads `e.NewEvent` into a temporary `mb2` only to pull "TargetInstance" from it. It keeps the WMI object in `deviceWmI` with an odd capital I. The install path reuses `ret2` for two different meanings: first whether `QueryUSBHub` found the device, then whether `AtmelDFUDriverinstQuery` succeeded. It also uses `ret3` for the install result. `QueryUSBHub` builds its WQL string in a one-letter local `S`, and the flags for `DriverPackageInstall` carry a pointless `(int)` cast on a literal that is already an int.

Nothing is broken, but the names hide intent, and that matters most in the install branch. There, `ret2 = AddCertToTrsutPublisher()` overwrites the flag right after it has been tested. The comment already says the certificate result does not gate the install, and the event is set only on `ret3`. So the assignment stores a value that nothing acts on, and it makes a reader wonder whether it should. I'll call the certificate method on its own line and discard its return. Before I do, I need to check that nothing further down that method reads the old `ret2`, since the rename to `driverFound` will surface that as a compile error anyway.

I'm renaming the public methods outright rather than keeping the old spellings as forwarding aliases. The only callers I'm aware of are the tests, and those move along with this work. Carrying misspelled aliases would keep the confusion alive. I'll still search the whole project for any other call site to `AddInsetUSBHandler` or `AddCertToTrsutPublisher` before dropping them. For the locals, `driverFound` reads correctly for both uses of the old `ret2`: "did we find the device and its driver". `installed` replaces `ret3`. Inlining `mb2` and `S` costs nothing, because each was used exactly once.

The edge cases are all about keeping behaviour identical. The flag value stays 0x10 + 0x4, and the `(int)` cast never changed it. The null checks on `pd` and `deviceWmi` stay in place, and so does the note that a null "Dependent" makes `ToString` throw into the catch. The certificate path still resolves its .cer file relative to the current working directory, not `Application.StartupPath`. I'm not touching that here; a rename should not quietly change which file gets loaded. The one-second sleep, the short-circuit order of `QueryUSBHub` then `AtmelDFUDriverinstQuery`, and `atmelEvent.Set()` only after a successful install all remain.

Elsewhere, the test class needs its four call sites updated to the new names. The DFU app has the same kind of clutter and gets the same tidying: a split declaration of `saveDir`, a redundant `ex.Message.ToString()`, and an `nAverify` counter plus a `Graphics h` that deserve clearer names. Like the changes in this class, it is all cosmetic.

The existing tests should keep passing with the new names, and they are the right guard. Plugging an unrelated device must not set `atmelEvent` within four seconds. Plugging the boot-mode device after `monitor()` must set it within eight. The certificate test must return true when the working directory is the startup path and false from the temp directory. That last one pins down that the relative .cer lookup still behaves the same after the rename.